The needle-action enum's "no action" member is being renamed to `NeedleActionId.Not`. Every place that fills or tests for that value must use the new name so the solution builds again. Knitting, import and export output must stay exactly as it is.

Here the left and right padding loops fill each needle with placeholder data. `sourceRow` gets `uint.MaxValue` and `sourceNeedle` gets `ushort.MaxValue`. Transparency is set to `NeedleTransparency.Needle`, and both `frontData` and `rearData` get `NeedleActionId.NoAction`. The rows are then written back via `actRowLeft.Set` and `actRowRight.Set`. Once the enum member is renamed, these four assignments no longer compile. I switch them to `NeedleActionId.Not` and leave the rest of the loop alone. I don't keep an obsolete alias, because the rename is meant to replace the old name everywhere. The same swap is needed in the gore handling, the Sintral action arrays, the M1 importer, the segmented-row cleanup in `KACreateUtil`, and the Technic search and reset code.

The risk is in the numeric value, not the name. Other code casts it to byte (`(byte)NeedleActionId.Not`) for Sintral output and for comparisons against raw needle-action arrays. So the renamed member must keep the exact value the old one had. A test should check that padded needles still hold the no-action value at that same byte. It should also check that the Technic rule still resets colours to 0 where both beds have no action.